The "Rif. al generatore n°" field on the thermal-group page (P04) does nothing when clicked. The user has no way to say which of the dossier's generators, entered on the generators page (P03), belong to the group. The group's power, pressure and expansion vessel therefore can't be taken from those generators. Clicking the field should let the user pick one or more of the existing generators. The group's data should then be refreshed from the ones picked.

Today P04_Rif_Gen_Click is empty, so P04_Rif_Gen stays whatever was typed or loaded. The generators themselves live in paginemultiple under "P03.html" as a list of dictionaries, one per generator. I'll open a small modal with a CheckedListBox listing each generator by its 1-based number, builder, model and useful power (P03_Costruttore01, P03_Modello01, P03_PotUtile01), with missing keys read as empty. Entries already named in the field start out ticked. On OK the field gets the ticked numbers joined by commas. Storing plain numbers rather than labels keeps the field short and stable, and it matches how the existing text is already split on commas.

If P03 has no data yet, the list is simply empty. An empty field splits to a single blank entry that matches nothing. If the dialog is cancelled, nothing changes and nothing is recomputed. After a confirmed choice I call Registra() and then recuperaDatiGeneratori() so the group's values are recomputed from the chosen generators. One consequence is that P04_VC_PotGlob may probably be blank or non-numeric, for example with no generator ticked. So the pipe and relief-valve sizing forms should read it through Val() instead of assigning the raw string to a numeric control. P03 should also show the plant-wide panels only on the first generator, since that record is where the group reads them from. A test should cover pre-ticking from "1,2", the resulting text after toggling, a cancel leaving the field untouched, and the sizing forms opening with an empty global power.